When generating a subject year plan fails partway, for example when the time table has no start date for the second semester, the program leaves its Access database connections and the HWP helper form open. The .mdb files stay locked until the process exits. Every exit path, including failures, should release them.

This method builds `hm1` from `hwpctrl_hamsu.Form1` and opens three `OleDbConnection`s (`conn1`, `conn2`, `conn3`) on `ConStr`, `ConStrsj1` and `ConStrsj2`. Nothing guarantees they get disposed. If a query or parse throws, such as on a missing second-semester start row, the Jet connections stay open and the database files stay locked. The same pattern repeats in the sibling save routines, which open between two and four Jet databases, and those need the same fix.

I'll use C# 8 using declarations instead of wrapping each method body in nested using blocks or try/finally. That keeps the diff small and the indentation flat, and disposal happens in reverse order when the method's scope ends, on success or exception. Commands and readers are left alone for now. Disposing the connection should be enough to release the file locks, but that still needs a check. The test should run one failing save on a time table with no second-semester start, assert that it throws, and then assert that no files in the work directory are still open.